The public constants for the selectable log retention periods (31, 92, 184 and 366 days) are named as though they were item types. That misleads anyone reading or using them. They should carry names that say they are log save-day counts, matching the resource key naming, and all callers should follow.

Right now the class exposes ItemTypeSaveDay31, ItemTypeSaveDay92, ItemTypeSaveDay184 and ItemTypeSaveDay366. Their values are plain day counts. The resource key template in the same class is MNT_CTL_LOG_SAVE_DAYS_{0}, which already describes them as log save days. The "ItemType" prefix hides what the values mean, and "SaveDay" doesn't match the "SAVE_DAYS" wording in the key. I'm renaming them to ItemLogSaveDays31, ItemLogSaveDays92, ItemLogSaveDays184 and ItemLogSaveDays366. The values stay the same, so the key formatting and any stored settings keep working.

I'm not converting them to an enum. Callers probably use the raw int to format the resource key and to compare against saved values, so a rename changes the least. The constants are public, so every reference in the setup project and anywhere else has to be updated in the same change. I need to search for each old name. The Japanese summary comments still say アイテムタイプ; they probably should be updated too. Nothing here changes behavior, so I'll confirm it by building and checking that the retention combo box still shows and saves the same four options.